The export code in the LanlaNex namespace carries dead local variables. The VCF and ICS export branches each build a fresh MapiContact or MapiCalendar that is never used. The mbox-building loop copies emlFilepath into two extra locals that add nothing. These leftovers make the code harder to read and invite confusion about which object or path is in play. I want them gone, with identical behaviour: the same files written, the same items skipped, and the same .eml files deleted.

In the VCF branch, the code creates `MapiContact contact = new MapiContact();` and never touches it. The real work is casting `message.ToMapiMessageItem()` to MapiContact and saving it as a VCard, and a failed cast is swallowed by the inner `catch (InvalidCastException)`. The calendar branch has the same pattern with an unused `MapiCalendar calender`. In the mbox loop, `removefilepath` and `filePath` are both plain copies of `emlFilepath`. One feeds the StreamReader and the other feeds File.Delete. Nothing reassigns them in between, so they always hold the same value.

The fix is to drop the two unused allocations and use `emlFilepath` directly for both reading and deleting. I considered keeping a single well-named alias for the path, but a string that simply mirrors its source only suggests the two uses could diverge, when they must not. Removing the object constructions also drops a needless allocation per item. If those constructors ever threw, the existing inner catch handles only InvalidCastException, so removing them can only remove failure points. The comments around these blocks still describe the behaviour accurately, so they can stay as they are.

A test should confirm the outcomes are unchanged. A contact folder exported as VCF should still yield .vcf files, and non-contact items in it should be skipped without stopping progress. The calendar export should behave the same way for .ics. In the mbox path, each EML's text should be appended after the "From - " marker, and the .eml file should be deleted only afterwards. If an exception occurs before the write, the file should stay in the folder.